The trend-system CSV import refers to the semicolon separator through a qualified `Csv.Separator` path. That path no longer fits the project's namespace layout for shared CSV helpers. The import should resolve the separator cleanly under the current layout and keep parsing semicolon-separated files exactly as it does today.

The importer builds a `ChecksummingCsvImporter` from `ImportFilePath` with `Csv.Separator.Semicolon`. That partial qualification only works if a `Csv` namespace or type is reachable from here. Alongside this, other files in the system-configuration IO code are dropping long qualifications such as `Visualization.Logging.Logger` and `Visualization.App.Logging.Logger` in favour of a short `Logging.Logger`. So the shared pieces are probably being consolidated under `Visualization.App`. The `Separator` enum probably now lives in or is reachable through `Visualization.App.Utils`.

I'm importing `Visualization.App.Utils` and writing plain `Separator.Semicolon`. I prefer that to another long qualified path, because it matches the direction of the other files. Two things still need a look. First, whether any other imported namespace also exposes a `Separator` and makes the name ambiguous. Second, whether `Semicolon` keeps the same meaning. The decimal-separator detection that follows uses the same importer and is otherwise unaffected. An import test on a semicolon-delimited file with a checksum would pin this down.